In the level-select star list, the variable holding stars for the currently selected difficulty is called `starOfEasy`. It needs a comment to explain that it is not about EASY. Rename it so the name matches what it holds, with no change in behaviour.

The loop in `LevelSelectController` reads stars for each entry of `currentListLevel` through `dataUser.GetStarLevel(StringHelper.keyLevelId(..., levelDiff))`. The result goes into `starOfEasy`, even though `levelDiff` is whatever difficulty is selected. A comment says "Despite its name" to warn readers. The name is still misleading, especially next to `starOfNormal` and the EASY/NORMAL gating comment nearby. The obvious fix is to name the local for what it holds: `starOfLevel`. I will shorten the comment to describe it plainly.

This is a pure local rename inside one method. It covers the declaration, the assignment, the `== 0` check and both `listOutput.Add` calls. Nothing outside the method can refer to a local, so no other file needs changes. The logic stays exactly the same: add the stars, stop after the first zero, so 3, 2, 0, 0 still yields 3, 2, 0. I leave `starOfNormal` as it is, because that name is accurate. An existing test of the produced list should pass unchanged. A useful one would cover both EASY and a harder difficulty.